Form1 no longer compiles. The tell-before state and routines (the SuccessTellBef flags, TellingBefore, SaveCurrentTellBef, NewTellBef, TBFILE) now belong to the form's AIBC object instead of being free-standing globals, so the bare references in Form1 no longer resolve. The input cleanup that calls Right and Left also fails inside the form. The application should build again and behave exactly as before. A typed question still gets its trailing "?" split off, a trailing space or "." is still trimmed, and the repeat-detection flow and the name prefixing in replies still work.

The input cleanup at the top trims Text2 and then edits its edges with Right and Left. It turns a trailing "?" into " ?", collapses a resulting "  ?" to " ?", drops a trailing space or ".", and drops a leading space. Inside a class that inherits System.Windows.Forms.Form, the bare names Right and Left bind to the Control properties of those names, which are integers. So these calls do not reach the VB string functions. Trim, Len and Replace have no clashing members, which is why they can stay unqualified. I will qualify Right and Left as Strings.Right and Strings.Left. Elsewhere Form1 already spells out Microsoft.VisualBasic.Left, which would work the same way. Strings is shorter and keeps these long lines readable. Behaviour does not change, including the empty-string case: Strings.Right on "" returns "", so none of the guards fire and Strings.Left is never called with a negative length.

The second part is the repeat check after the reply is computed. If AIBC found a match and Text1 is empty once "<AM>" is removed, SuccessTellBef2 is set. TellingBefore then runs. If SuccessTellBef is False, the current exchange is saved and a new entry is started before CallName. Otherwise CallName runs and the flag is reset. These members now live on AIBC, so every reference must go through it.

The same flag also drives the "<N>" substitution in another part of Form1. That code and this code have to read the one AIBC instance, or the name prefix will drift out of sync. TBFILE is closed through AIBC in the shutdown paths, and through Form1.DefInstance.AIBC in PrepareRestart. RoboName moves to RoboMatic in the same way. The removed Interop import is probably tied to this move too, but I still need to check that nothing in Form1 depends on it.

A test should check that "OK?" becomes "OK ?" and that "OK ?" does not end up with a double space. It should also check that "hello." and " hello" are trimmed correctly and that an empty input passes through without an exception. For the repeat flow, a repeated input should produce a reply that starts with the first name, and a fresh input should have "<N>" replaced in place.